The design host's page root designer is a bare component designer, not a web-forms root designer. Web control designers, such as the gauge designer and its wizard action, expect a web-forms root designer behind the page and fail against this host. They should load, render design-time HTML and run their actions in the host so they can be tested headlessly.

Right now PageDesigner derives from ComponentDesigner and implements IRootDesigner itself. It only supplies SupportedTechnologies and GetView, and GetView returns null. Control designers in System.Web.UI.Design, like ControlDesigner, probably reach for the root designer and cast it to WebFormsRootDesigner, for example to get the reference manager or to register scripts. Against this host they find the wrong type and fail. So I am rebasing PageDesigner onto WebFormsRootDesigner, using the webui extern alias the file already uses for that assembly. Faking the cast in each caller is not possible, and wrapping the base class would only reimplement it.

WebFormsRootDesigner is abstract, so I have to supply its document-facing members. The host has no document behind it. ReferenceManager and AddControlToDocument return null. The remove and add-script members do nothing. GetClientScriptsInDocument returns an empty collection and not null, so callers that iterate it do not crash. I still need to check whether any designer dereferences ReferenceManager. The new test should pin down that UltraWebGaugeDesigner is the designer for an added UltraGauge, that its wizard action opens UltraGaugeWizardForm2 with the gauge selected, and that after editing Width the design-time HTML shows 300px.